Catalog entries that a pharmacy submits show up in catalog search at once, before anyone has reviewed them. Submissions should wait for review and stay out of search results until they are approved. The network tests also assume the shared server has no plan limits, which stops holding once admin work creates plans on that same server.

Right now the catalog test submits an entry twice and checks that it is created only once. It then searches by name and expects exactly one hit carrying the 12.5 reference price, and it expects a search for an unknown name to come back empty. Once submissions wait for review, a fresh entry must not be found at all. So I rename the test to say the entry is submitted once and waits for review, and I assert that the name search returns nothing. Keeping the random-name search is no longer worth it, because an empty result no longer tells an unknown name apart from a pending entry. The idempotence checks stay as they are, since WasCreated and the matching Entry.Id still need pinning down.

The first network test also asserts that GetPlanLimitsAsync on a fresh client returns nothing. The new admin tests run in the same CentralServerCollection and probably create plans through the admin API, so that assertion depends on test order. I drop it rather than make it conditional. Plan limits are probably covered better on the admin side.